SocketClient's licence refusal depends on whether the user was already validated somewhere else first, so its answer varies with call order. The wanted outcome: SocketClient checks the current user on every call and still refuses export when verification cannot be confirmed.

Right now SocketClient only reads bLicenseVerified and returns "License Verification failed" when that flag is false. It never runs ValidateCurrentUser itself, so its result depends on what ran before it on that instance. The test shows the problem. To reach the refusal path, it has to use reflection to invoke the private ValidateCurrentUser on LDMirorelService before calling SocketClient("x|y", "127.0.0.1", 1). No caller should need that step, and a test that needs reflection to set state is hiding a gap in the method.

I'll have SocketClient call ValidateCurrentUser at its start, just before the flag check. That keeps the existing early return and message unchanged. I'd rather not make ValidateCurrentUser public and leave callers responsible, since they would forget to call it. The test then drops the reflection call and just constructs the service with goUser and calls SocketClient. It should still pin down the exact refusal text when no licence server answers. The comment should say that SocketClient now does the validation itself. Other callers that ran ValidateCurrentUser before SocketClient probably now validate twice. That still needs a look.